The PowerShell language server integration works only on Windows. Elsewhere it looks for a "powershell" command that usually isn't there, and it builds paths with backslashes. It should also run on Linux and macOS, where PowerShell 7 is normally installed as pwsh.

At the moment the up-front check calls CommandLinePathResolver.TryGetFullPathForCommand("powershell"), and the process starter hardcodes FileName = "powershell". On a non-Windows machine with pwsh installed, the check therefore throws "Unable to find powershell executable". The session temp directory is built by combining Path.GetTempPath() with a literal containing a backslash, and the Start-EditorServices.ps1 path has the same problem. On Unix that backslash becomes part of a file name instead of separating directories.

I'll put one command name on PowerShellServerProcessStarter, chosen from Veldevik.Common.Consts.IsWindows: "powershell" on Windows, "pwsh" elsewhere. Both the resolver check and ProcessStartInfo will read it, so the two can't drift apart. I'll pass each path segment to Path.Combine on its own rather than swapping in '/'. The error message still names "powershell", which is probably acceptable. Tests should check that the command matches the platform and that the session directory path has no embedded backslash on Unix.